The withdraw and re-order logic still uses the old order-state and price-type names, so it no longer lines up with the shared StrategyTrade order interfaces that the rest of the trade components now use. A window must finish once its order is fully filled, and re-orders must go out at a fixed limit price.

Today the window sets IsFinishied only when OrderManager.State equals OrderState.FullOrder. The re-order path calls FillOrder with OrderPriceType.Pinned. The order proxy now maps state '2' to AllKnocked, '1' and the default to Ordered, and '3' to Withdrawed. Its price mapping only recognises LimitOrder and MarketOrder, and any other value falls back to limit. So I switch the finish check to AllKnocked and the resubmit to LimitOrder. An explicit limit makes the "fixed price" intent clear, and the proxy then passes price through as OrderPrice instead of relying on the fallback.

Withdrawed must still not mark the window finished, because only a full fill should end it. The leading comment still names FullOrder and should be reworded. A test should check that proxy state '2' sets IsFinishied, that '1' and '3' leave it unset, and that a re-order reaches the proxy as a limit order carrying the given price.